ByteBuffer has several overlapping method names for the same operations: different names for replacing the contents, and both Write and Append for appending. Callers such as the NNTP article handling are hard to read. Callers should use one consistent, clearly named set, with behaviour unchanged.

In NntpClient, SetArticleBytes fills a fresh ByteBuffer with SetData, and the text setter fills one with Write before setting the decoding charset from Timeouts. The receive loop chains Append(aBytes) with Write(CRLF or empty). So the same append is spelled two ways in one expression, and replacing the contents has yet another name. Other callers use Load, Assign, b, a, SubArray and IndexOfFrom for overlapping operations. I am moving everything onto one set of names (SetBuffer, Append, IndexOf, Slice) and not keeping aliases, so the duplicates cannot return.

The risk is semantic. SetBuffer has to match SetData on whether it copies or wraps the array, because GetArticleBytes returns it. Write mid-chain must have appended, not overwritten, and both must return the buffer for chaining. Tests should cover a received multi-line article assembling with CRLF between lines, SetArticleBytes round-tripping through GetArticleBytes, and setting the text keeping the charset.